The class that holds the parsed compact font top dictionary settings is named `Layer2`, which says nothing about what it is. Readers of the parser and of `QueryContext` cannot tell what the options object represents. It should carry a name that reflects its role as the font's top dictionary.

Right now `QueryContext` stores a `Layer2` in its `options` field, takes one as the first constructor argument, and hands it back from `GetOptions()`. `RecordReplayer` deserializes a compact font top dictionary into that same type, and its own doc comment already calls it a font top dictionary. The type is a plain settings holder with title, author, range, page count, private range and similar fields, and its setters do no validation. The name `Layer2` is unclear and hides that purpose. I'm renaming the type to `FontTopDictionary` rather than adding an alias or a wrapper, because a rename keeps a single type and adds no indirection.

In this file only the field type, the constructor parameter type and the `GetOptions` return type change. Field names and behaviour stay as they are. The class itself moves to a file matching its new name. The nested `GridPosition` and `PrivateRange` types need their qualified references updated. `RecordReplayer`'s generic arguments change too, and every other reference across the project still needs a look. No behaviour changes, so a successful build plus the existing parsing tests should be enough to confirm it.